The camera controller still hooks right-button drag and scroll through the old static TouchController in the Game.UI namespace. Touch input now lives on the UI manager reachable from Game.UI, so camera pan and zoom must use it, and setting up the camera must not crash if the UI isn't ready yet.

In setup the controller finds its Camera, adds the Beautify component, then sets TouchController.OnTouchDragRightButton to OnCameraDrag and TouchController.OnTouchScroll to Zoom through a `using Game.UI;` directive. Other code, such as the new InitBattle state, now reaches the touch controller as an instance through Game.UI.TouchController. I drop the using directive, which would probably also clash with resolving Game.UI as the UI manager property, and reach the controller through Game.UI instead. I keep plain assignment rather than switching to `+=`, so the camera still replaces whatever drag and scroll handlers were there, as it does today.

The camera may be set up before the UI manager or its TouchController exists, for example in a scene without UI. I use null-conditional access on both, so the hookup is skipped in that case and setup carries on to target, Mode and param. The catch is that pan and zoom then stay unwired until something sets them up again, and I still need to check whether anything does. Tests should check that setup with no UI doesn't throw. They should also check that, with a UI present, a right-button drag reaches OnCameraDrag and a scroll reaches Zoom.